The clipping slice tool draws its outline rectangle using its own inline projection of the four corner points, separate from how the clipping section tool turns 3D points into screen points. The two tools should draw their overlays with the same conversion, so the slice outline is placed consistently with the section tool's. This also removes duplicated projection code.

At the moment, once the origin and normal are set, the slice tool gets four corner points from CustomTool.GetCornerPoints. It projects each one with view.ProjectPoint(point, false, false) and wraps the X and Y of the ProjectionResult in a Point2D. It then opens a window context and draws lines between s0, s1, s2 and so on. ClippingSectionTool already has a ConvertPoints helper that takes the view and a Navis 3D point and returns a Point2D. If that helper projects differently, for example with other flags or extra adjustments, the two tools' overlays could disagree. Even if it does the same thing, keeping two copies invites drift. I still need to check exactly what ConvertPoints does.

I'll call ClippingSectionTool.ConvertPoints for each of the four corners, keep the s0 to s3 names, and leave the BeginWindowContext and Line calls unchanged. I am reusing the existing helper, not adding a new shared one, since it already has the right signature. Nothing else needs to change. A test should check that the slice outline corners match what the section tool produces for the same 3D points and view, including when a corner projects off-screen.